The AI's tile scores (PRV) come out wrong. Each tile's default value is counted twice, so the scores are inflated. Tiles with nothing going for them can also end up tied in the "highest" set. The AI should score tiles as default plus the value it assigns, and it should never treat zero-value ties as top candidates, so its choices reflect real priorities.

Right now setPrv writes HexGrid.getTileDefaultPrv(_key) plus _value into m_prvList. getPRVPoint then adds the default again, so every tile set this way carries its default twice. The old comment even admits this. The fix is to store only _value as the added part and let getPRVPoint contribute the default once. I'd rather not strip the default out of getPRVPoint, because other callers probably rely on it returning the full total. That still needs a look.

In the highest-value search, equal values are appended to result. When everything is zero, that includes tiles with no real value. I'll only accept ties above zero. One thing I need to check: the strict-greater branch adds the first tile it finds, so with an all-zero list the result now depends on where currentHighestValue starts. A test should check exact totals: relic 36 showing 85 (default 10, neutral 40, plus the 15 and 20 parts), and the soldier on 52 and the HQ on 11 showing 17 and 38.